The size factor Cf comes out wrong in several cases, and the error flows into every adjusted design value that uses it. For members thicker than 4 inches and deeper than 12 inches, the bending factor is always 1 instead of the NDS depth reduction. The Fc lookup fails whenever the member depth is not an exact tabulated depth, so Cf becomes 0. Stud grades are lumped in with the structural grades. I want Cf to follow the NDS tables and formula so that Fb and Fc results are trustworthy.

In the branch for thickness c1 above 4, the bending case with depth c2 over 12 returns Math.Pow(12d / Math.Max(12, c2), 0). The zero exponent makes that always 1, so the reduction never applies. The NDS formula uses an exponent of 1/9. I'm writing it as 1.0 / 9.0 so it stays floating-point division and doesn't collapse to integer zero. In the branch that hands Fc to GetCfForFc, the code passes c2. The table is probably keyed on the depth from the size text held in n, so I parse n[1] instead. I use CultureInfo.InvariantCulture so a locale with comma decimals doesn't break the parse. I still need to confirm that n[1] is always present and numeric on that path.

Inside the Fc lookup, the filter requires x.Height == height exactly. Any depth between tabulated rows matches nothing, and FirstOrDefault returns 0. Per the existing comment, that 0 then carries through GetFcAsterisk and GetFPrimeC. I'm changing the filter to take the smallest tabulated depth at or above the member depth: x.Height >= height, ordered by Height. Exact matches still select the same row. A depth beyond the largest row still returns 0, and I'm keeping that behaviour and noting it in the comment. I'm not interpolating between rows, because the tables are stepped ranges, not interpolated values.

getCfGrade matches grades by substring, so a "Stud" grade currently falls into the SelectStructural_No1AndBtr_No1AndNo2_No3 group. I'm checking for "Stud" first and returning CfGrades.Stud. That relies on the Stud enum member and matching cfTable rows existing, which needs a look. Tests should cover:
- a deep member thicker than 4 inches giving (12/d)^(1/9) for Fb;
- a non-tabulated depth picking the next row up;
- an exact depth giving the same result as before;
- a Stud grade selecting Stud values.